The pause screen's tab titles, the "on" and "off" labels, are built with named arguments that `Label.Create` no longer accepts: `maxWidth`, `anchor`, `lineSpacing` and `outlineWidth`. The code does not build against the current label API. These calls need to use the label's real parameters. The titles should still look and behave as before: 170 wide, top-left anchored, left aligned, scaled to fit, with the same outline.

Both `titleOn` and `titleOff` call `Label.Create` with the same set of named arguments. Four of those names do not match the method's parameters, so the file fails to compile. The other label sites I'm fixing use `width`, `textAnchor`, `padding` and `strokeSize` for these roles. So `maxWidth` becomes `width`, `anchor` becomes `textAnchor`, and `outlineWidth` becomes `strokeSize`. The old `lineSpacing` value 52 / 4.5f maps to `padding`. It probably follows the same font-size-over-4.5 rule as the 14.666667f padding on the serving text, which is 66 / 4.5.

I keep every value exactly as it is: (SX)170f, TopLeft, Left, Scaled, 52 / 4.5f and (SX)3.12f. That way only the binding changes. The `zindex`, `position`, `alignment` and `overflowX` arguments already match, so they stay. I rename rather than add overloads with the old names, because the rest of the codebase is moving to one signature. Both blocks are identical, so both need the same fix, or the two titles will diverge when they swap. The "off" title still starts visible and the "on" title is disabled. A test should build the tab and check that both labels exist, share width, anchor and stroke, and that only `titleOff` is enabled at first.